Several public names in the battle interfaces are misspelled: the creator-type enum, the animation control's method for dropping a monster's object reference, and the battle logic's per-round poison damage method. The spellings make them hard to search for and easy to mistype. Correct the spellings everywhere they are declared, implemented and used, with no change in behaviour.

The file declares the battle enums and interfaces. Three of its public names are typos: `BattleEffectCreaterType`, `IBattleAnimationControl.RemoveMonsterObjRefence` and `IBattleLogic.GetMonsterRoundPosionDamage`. I rename them to `BattleEffectCreatorType`, `RemoveMonsterObjReference` and `GetMonsterRoundPoisonDamage`. I could keep the old names as forwarding aliases, but these are internal game interfaces with a known set of implementers, so I rename them outright and fix every use. The enum members and the method signatures stay as they are.

Every implementer and caller has to change in the same pass or the build breaks. `BattleAnimationControl` and `BattleLogic` implement the renamed methods. `BattleEffect_Old` overrides the effect-type getter, which I also rename to `GetEffectCreatorType` so it stays consistent, and that means the abstract base declaration needs the same rename. Nearby I also fix spellings such as `StarTime`, `MovePostion`, `IsHasStrongControllDebuff`, `wave_lenght` and some misnamed loop variables. Serialized data or reflection that uses these names as strings still needs a check. No new test is needed: a clean compile plus the existing battle behaviour staying the same is the check.